Looking up workflow run logs by phone fails with a cast error when the stored procedure returns a NULL run id in any row but the first. A NULL id in any row should simply be ignored, and the lookup should go on with the remaining ids.

Right now the code calls sp_getWFRIDFromPhone and checks only Rows[0] for NULL before the loop casts every row's first column to long. A NULL in a later row is DBNull, and the cast throws. A NULL in the first row has a different effect: the whole block is skipped and wfrds is never filtered by ids, so the result is probably broader than intended. I want one rule for every row: skip NULL ids and keep the rest.

The fix is to drop the first-row IsNull check from the guard and check IsNull on each row inside the loop. If every row is NULL, ids ends up empty, and the Where on WorkFlowRunLogId returns nothing. That is a behaviour change from the old first-row-NULL case, so I should look at what the caller expects. Tests should cover a NULL in a middle row, all rows NULL giving no results, and all non-NULL rows behaving as before.